Deleting a transaction fails when the current thread has no principal or the identity has no name. The backup copy can't get a deleted-by name, so the delete doesn't complete. Deletes should still succeed, recording an empty deleted-by name instead.

Before anything is deleted, the delete path copies the adjustment header and its lines into the backup tables, stamping @deletedbyname and @deletedbyid on the copies. @deletedbyname comes from Thread.CurrentPrincipal?.Identity?.Name. That chain yields null whenever there is no principal, no identity or no name, and null goes straight into AddWithValue. ADO.NET providers generally treat a parameter whose value is a CLR null as unset rather than as a database NULL. The statement probably fails on the missing parameter, and the whole transaction with it.

I could pass DBNull.Value instead. I prefer coalescing to string.Empty because it sidesteps whether the backup deletedbyname column accepts NULL, which I still need to confirm. The same expression sits in the purchase, sale, inventory transfer, returns-out, returns-in and purchase order repositories, so they all get the same fallback. A test should run an adjustment delete with no principal set. It should check that the delete succeeds and that the backup rows carry an empty deletedbyname.